When an asset bundle request in MixAnimationManager fails, or returns a null bundle, the animation flow stalls. Nothing advances the animator and no completion callback fires, so the scene sits on the loading state forever. Any failed load should still let the sequence move on, either by firing the caller's callback or by stepping the animator the way a successful load would.

Three loading methods each hook up SuccessRequestEvent and FailRequestEvent on a request and then start it with StartCoroutine. In the first method, the success handler increments loadEndCount before checking for a null bundle. When the bundle is null, it only logs "Error asset budle != null is false url: ", and the comment there admits that neither the callback nor the index change runs on that path. In all three methods the failure handler only logs the reason. The cause is simply that the error paths never reach the code that advances the flow. Whoever waits on the callback, or on the animator's "index" parameter, waits indefinitely.

My fix is to make every error path mirror the success completion. Each one counts toward loadEndCount where it isn't already counted, then invokes callback if it is non-null, and otherwise sets "index". The first two methods set it to 1 and the third to 3. I'm taking those values from what the method's own success path probably sets, so I still need to confirm each one against its success branch. I'm choosing to proceed rather than retry because the existing structure only offers "done" signals, and retry logic would be new machinery. One edge case is a partial success in the first method, where the success code might only act once both loads have finished. The fallback calls the callback or sets index directly, so I should check it doesn't fire early or fire twice relative to the count of two. I'll also update the stale comment. A test should force a failure and a null bundle for each loader and assert that the callback runs exactly once, or that index is set.